Dot-matrix express sheets printed from the 针式快递单 window come out with their fields in the wrong places when printing under Mono. Labels such as the receiver's name and mobile do not land where the template puts them in centimetres, so the printed sheet does not line up with the preprinted form. Every field should print at its template position, offset only by the printer's configured margin, and the barcode should be scaled the same way. The courier tests should check that 打印全部 over several orders prints one page per order with each field in its place.

The page handler walks the current page's LabelSet and turns each label's centimetre position, less the printer offsets cmLeft and cmTop, into a point with DPIUtil.CMToPx. Bounded labels get a box sized the same way, and barcodes get a control size in those units and are drawn with GraphicsUnit.Inch at a 0.01 scale. The handler never sets ev.Graphics.PageUnit, so it relies on the printer graphics' default unit matching whatever CMToPx produces. CMToPx probably works from screen pixels, and Mono's printer graphics places text in points whatever the page unit. So the coordinates are read on a different scale from the one they were computed for, and fields drift away from their template positions.

I want the handler to be explicit. It sets PageUnit to GraphicsUnit.Point and computes every coordinate in points: centimetres to inches with DPIUtil.CMToIN, times 72. This agrees with what Mono does anyway and gives the same result on a platform that honours the page unit. I could try to guess a pixel-to-printer factor, but that depends on screen DPI and the backend's behaviour. Points are the one unit both sides agree on. I subtract the offset in centimetres before converting, so a label at X = 5 with a 0.3 left offset still lands at 4.7 cm.

The same unit has to run through the rest of the handler. The layout box for labels with a positive Width becomes a SizeF in points. The barcode control's size, when the label has a Height, becomes points cast to int. The barcode Draw call switches to GraphicsUnit.Point with a scale of 1, because its rectangle is now offset by a point-based position. Labels with Width of 0 or less still draw unbounded from a point, only in the new unit.

The test should pin real positions, not just that printing happened. The dot-matrix test grows to two orders and clicks btnPrintAll instead of btnPrint. The template gets a receiver-name box at 13 cm by 10 cm, which is about 368 by 283 points, and an unbounded mobile at 2 cm by 10 cm, which is about 57 by 283. It then asserts that both trades are flagged IsExpress and that pdftotext finds 李四 on page 1 and 王五 on page 2 inside a region around the name box, with the second mobile in a region around its position. The regions are wide enough for font metrics but keep the name and mobile apart.

To do that I split the existing helper. One part finds the cups-pdf output written since a time that holds some text and returns its path. The other runs pdftotext with given options, such as pages, a region or -layout, and strips white space. When the PDF directory or /usr/bin/pdftotext is missing, the finder returns null so the checks are skipped. When the tools exist but no matching document appears within its 60 polls, that is a real failure, so it asserts. The DlgPrint test for the three carriers moves to the two helpers and reads the whole text with no options. The distribution sheet test in the other test file uses them too, reading page 2 with -layout.

One edge case: a stale PDF from an earlier run could match. The finder only accepts files written no more than a second before the recorded start time, and each test records that time just before clicking print.